Several places in the adapting code get the time series support element manager by passing the bare number 102 to SupportElementManager. Anyone reading the code has to know or look up what 102 means, and a typo would fetch the wrong manager with no compiler help. The same problem exists in other parts of the framework, with raw IDs for catchment, storm event and conduit managers. The lookups should name which manager they want, so the code is self-describing and mistakes are easier to catch, with no change in behaviour.

In this file there are four places that ask the domain data set for a support element manager with the literal 102. One is the existence check on timeSeriesId before using the data time series manager. Two are the blocks that read the "DataTimeSeries" collection field and "TimeSeries_DomainElementID". The last is NewAssociatedAttributeGraphableField. Each one means the time series manager, but nothing at the call site says so. The variable names and the field names it then requests ("DataTimeSeries") are the hints.

The codebase already has named enumerations for these IDs. Other files in the same change use DomainElementType.CatchmentElementManager, DomainElementType.ConduitElementManager and SupportElementType.StormEventElementManager. So I'll use SupportElementType.TimeSeriesElementManager, cast to int because SupportElementManager takes an int. I could add a local const int in this class, but that would be another private copy of the magic number. The shared enum keeps one source of truth across files, so I prefer it. I still need to confirm that the TimeSeriesElementManager member really has the value 102. If it doesn't, this stops being a pure refactor and the lookups would silently fetch a different manager.

Nothing else in the logic changes. The timeSeriesId > 0 guard, the Exists check and the field lookups all stay the same. It's worth searching the rest of the file and project for leftover SupportElementManager(102) or similar literal calls so the cleanup is consistent. A test should check that the manager resolved through the enum is the same instance the old numeric call returned. It should also check that the DataTimeSeries field resolves for an existing time series ID. That pins the enum value to 102 and would catch a mismatch.